In the arena fights, when the same enemy is fought again (for instance after a fight is retried or a second round starts against an enemy that has not been destroyed), the player is made to wait again for that enemy to shoot or pull a grenade, for up to five seconds, before yoyos are thrown. The free opening attack should apply only the first time an enemy is fought. After that, the fight should go straight to the player's yoyo throws, so repeat fights are not slowed down by another waiting window.

FightArenaEnemy starts with a local `attacked = false`. It hooks `ProjectileSpawnedEvent` on every `RangedWeapon` under the enemy, and it polls for a `Grenade` whose `ownerEntity` is the enemy, for five seconds at most. Only after that does it unhook the handlers and move on to the yoyo throws. Nothing is remembered between calls. So if FightArenaEnemy runs twice for one enemy, the waiting window opens again, even though that enemy has already had its attack.

I'll keep a static `attackedArenaEnemies` set next to `watchedArenaEnemies` and seed `attacked` from it. An enemy that is already in the set skips the wait loop at once. I add the enemy to the set once the wait ends, whether it ended because the enemy attacked or because the time ran out. The point is to allow one opening window per enemy, not one actual attack. Recording the enemy only on a real attack would let a passive enemy cost five seconds on every call. The handler hook and unhook stay as they are. When `attacked` starts true the loop probably doesn't run, so the subscribe and unsubscribe pair is harmless.

Since the set holds `Enemy` references, destroyed enemies stay in it. That is harmless because they are never fought again, and it matches how `watchedArenaEnemies` already behaves. A test should pin down three things. A first fight still waits for the shot or the grenade. A second fight against the same enemy throws yoyos without that wait. An enemy that never attacks is waited on only once.